Saving reorder levels in the jewellers reorder-level form can fail when the shared main connection still has a data reader left open from earlier work. The save should run on that connection anyway, the same way data loading already manages it, instead of throwing an error.

The save routine in FrmReOrderLevelJewellers builds a plain SqlCommand on MainCon. It binds one parameter per name in Figs, each the Val of the matching box in Boxes, then executes. MainCon is shared across forms. If some earlier code left a SqlDataReader open on it, this command probably fails with the usual "already an open DataReader" error. Nothing in the routine itself prevents that. Other forms that work on MainCon, TranCon and BackCon have the same problem.

The fix I want is the helper that closes the connection if it is open, reopens it the way SKDATA does, and returns the command. I would call it SKCommand and use it everywhere, rather than closing readers one at a time, because the culprit reader is often in some other form. The trade-off is that the open reader is dropped, so any caller still reading from it loses it. A test should open a reader on MainCon, leave it open, and check that the reorder save still runs.